When a default-summary-by-product query comes in with a ShortUrl that resolves to no link, the handler crashes with a NullReferenceException. It should return a successful response with an empty list of ShortCodeNameDto instead, so unknown or missing short URLs don't surface as server errors.

Right now GetDataBaseName sends the ShortUrl (or an empty string when it is null) to the link lookup and returns dbInfo.FirstOrDefault()!.DatabaseName!. The null-forgiving operators only silence the compiler. When no link matches, FirstOrDefault gives null and the dereference throws. The catch block earlier in the method may also leave dbInfo unset, so I also guard dbInfo itself with ?. and fall back to "". I could throw a not-found error, but an empty result fits a lookup that simply found nothing. The handler then checks string.IsNullOrEmpty(database) before _unitOfWorkContext.Create. That way we never open a unit of work on a blank database name, and we return a BaseCommandResponse whose Data is Enumerable.Empty.

The digital-menu variant of this handler has the same pattern, so it needs the same two fixes. A link that exists but has a null or empty DatabaseName is handled the same way, which seems right. Tests should cover a ShortUrl with no matching link, a null ShortUrl, and a lookup failure that lands in the catch. Each should return empty Data without touching the repository, and a valid link should still return repository results.